The enum that names the kinds of bracket, used when searching for a matching bracket, is called `_g227`, and that name says nothing about what it holds. Calls such as `_g229._g234(text, i, _g227.Round)` appear across many files, including this expression-parsing class, and each reader has to look up what `_g227` means. The enum should have a name that says it describes bracket types. Every use in this file and in the others should read clearly, and behaviour must not change.

In this file the bracket-matching helpers on `_g229` (mostly `_g234`, which returns the index of the matching closing bracket or -1) get a kind argument from `_g227`. That enum has the members Round, Square and Curly, and another file also uses an Angle member. One place picks the kind from the opening character: '(' gives Round, '[' gives Square, and anything else gives Curly. The other places pass Round directly, except one that picks Round for '(' and Square for '['. They cover skipping a bracketed group, checking whether the whole expression is wrapped in parentheses, checking whether a span is directly enclosed, and reading a "(Of ...)" generic part. The code works. The trouble is only that the type name is unreadable.

I am renaming the enum itself to BracketType and not adding an alias or a second enum. An alias would leave both names in use, and the opaque one would keep spreading. The member names stay as they are, so each call site only needs its type qualifier changed, and the branch that picks a kind from the character only changes its declared local type. Nothing about the conditions or the -1 checks changes. The same swap is needed in every other file that uses the enum, including MemberConversion, `_g1101` and `_g1323`, which use helpers such as `_g231`, `_g236`, `_g237` and `Copyright_LorriVik_g230`/`_g235`. I still need to check the enum's declaration and the helper signatures, and probably search the whole project so that no `_g227` reference is left behind.

This is a pure rename, so a successful build is the main check. The existing tests for bracket matching, such as an unclosed paren returning -1, a "(Of T)" generic, or an expression wrapped completely in parentheses versus one only partly wrapped, should still pass unchanged.